The recorder/camera control code that uploads files to devices (the firmware and HTTPS certificate installs, including the signed-certificate install at /cgi-bin/https_install_signed) no longer builds against the reworked HTTP protocol class. It still asks for an encryption mode and a response type that the protocol layer no longer offers. The posted fields (file name, random number, language and, when given, the private-key password) must still reach the device encrypted in a form the device can decrypt. Uploads and their success checks should otherwise work as before, so administrators can keep installing certificates and files.

Every upload routine in this controller builds a list of HttpContent items: the FILE item "fileName" holding Path.GetFileName(filePath), and the STRING items "Randomnum" and "Language" (value "1"). The certificate routines also add "prikey_password" when pfxPassword is not empty, after running it through Encryption(pfxPassword, randomValue, 32). Each item is tagged ProtocolHttp.EncryptType.ENCRYPT. The signed-certificate install then calls HttpPostFileDirect with StdProtocolCommon.ResponseTypes.Binary and PostType.SINGLE, and turns the status into a bool with _httpCtrl.IsSuccess.

ProtocolHttp now has only three EncryptType values: NONE, CRYPT_ONEWAY_MD5 (a lowercase hex MD5 hash) and CRYPT_TWOWAY_3DES (3DES keyed by the MD5 of the password, ECB/PKCS7, then Base64). There is no ENCRYPT, so every one of these constructor calls fails to compile. I have to pick a replacement for each one, and the choice has to match what the device expects.

MD5 is a one-way hash. If I used it, the device could never get back the file name, the random value, the language code or the key password. It needs all of these as real values, because it uses Randomnum to decrypt the password and the password to open the PFX. NONE would send them in the clear, which is not how the code behaves today. So the two-way mode, CRYPT_TWOWAY_3DES, is the only one that keeps the current intent. I will use it for every item in every routine, including both prikey_password blocks.

I am keeping the earlier Encryption(pfxPassword, randomValue, 32) step. The protocol-level encryption goes on top of it, as ENCRYPT did before, and removing that step would change what the device receives. The condition that adds prikey_password only when pfxPassword is not null or empty also stays, so an empty password still means the item is not sent at all.

The other compile break is ResponseTypes.Binary in the https_install_signed call. I expect the byte-response member of StdProtocolCommon.ResponseTypes is now called ByteArray, but I still need to check that enum before switching to it. The caller only reads StatusCode from the result, so the response type probably does not affect the outcome as long as the body is read raw and not parsed as text. I should also search the other HttpPostFileDirect and Ajax-style posts in this file, and anywhere else that uses EncryptType.ENCRYPT or ResponseTypes.Binary, because the rest of the project has to build too. PostType.SINGLE now puts the items on the query string and sends only the file as application/octet-stream, so the encrypted values will travel in the URI. I want that confirmed against the device.

A test should send each upload to a stub endpoint and check four things. First, each named field arrives as Base64 that decrypts back to the original value with the expected key. Second, prikey_password is missing when no password is given and present when one is. Third, the signed-install call uses SINGLE, so fields are on the query and the file is the body. Fourth, the method returns true for a 2xx answer and false for an error status such as 401 or for a transport failure code.